Parts of this base class carry leftover noise that makes it harder to read. Values that are already strings get converted to strings again. A temporary variable is created only to be destroyed on the next line. The preference-writing helper uses quiz-specific names like `tmpAllquizComp` and `allquizComp`, even though it is a generic routine that sets a flag character in any saved PlayerPrefs string. We want these spots tidied so the code says what it does, with no change in behaviour.

In the item setup loop, each `listItem[i]` is passed through `ToString()` before reaching `setItem(string, int)`. The popup close handler does the same to `strArrAgs[0]` before calling `GameObject.Find`. These elements are probably already strings, so the conversions do nothing. I'll confirm the declared element types before dropping them: if either were a non-string type, removing `ToString()` would not compile. The close handler also stores the parent object in `tmpObj2` only to pass it to `Destroy`. Inlining that keeps the behaviour: it finds the object by name, takes its transform's parent and destroys it. `ttTypingText.textshow()` still runs afterwards.

The PlayerPrefs routine only gets renamed. The char array becomes `cArrPrefValue` and the rebuilt string becomes `strPrefValue`, so the names describe a generic saved value rather than quiz completion. The logic stays exactly as it is. The array is still allocated with `iStrNo` and then replaced by the stored string's characters. `'1'` is still written at `iCharaNo`, and the result is saved and the reference nulled. The comments already note that `iStrNo` has no effect and that `iCharaNo` must lie inside the stored string. I'm not touching either here, to keep this a pure cleanup. No tests should change. The existing checks are enough: items still appear in order, closing a popup still removes its parent object, and writing a flag still sets the right character in the stored string.